Creating a network proxy directly, rather than through the general proxy factory, is not protected against concurrent use. Two threads asking for the proxy of the same network at the same time can end up with different proxy objects, or one call can fail while adding to the shared cache. Direct callers should get exactly one cached proxy per network ID, as callers of the general factory do.

CreateNetworkProxy is public and reads and writes _ProxyCache with no lock. It checks ContainsKey, then builds a NetworkProxy and calls Add. Inside CreateProxy this is probably fine, since the code there calls the method from that path, which likely holds _ProxyLock already. An outside caller skips the lock, though. Two threads can both miss the cache, both build a proxy, and the second Add then throws on the duplicate key. Concurrent writes can also corrupt the dictionary, which is not safe for shared use, and they race with anything CreateProxy writes under the lock.

I'll wrap the whole check, construct and Add sequence in lock (_ProxyLock), so it matches the guard CreateProxy uses. Taking the lock again from inside CreateProxy is fine because C# Monitor locks are reentrant on the same thread. This keeps the method usable from both paths without a separate unlocked private helper. I'll update the comment in CreateProxy so it says the lock is taken again. If another proxy type is already cached under the ID, the "as" cast still returns null, and I'm not changing that. A test should start many threads calling CreateNetworkProxy with the same network and check that none throws and all get the same instance.